The service classes check call results against the enum Entities.Model.State. The project is moving to a single call-status enum, CallStatusEnum, and the new check-in service already uses it. The assessment service and the other services should compare result.State against that same enum, so that success checks read the same way everywhere and the old state type can eventually be retired.

Each assessment method fetches a response and builds a model with ServiceHelper.PrepareModel. It then maps values only when result.State equals Entities.Model.State.Success. The maps used are MapToValuesList, MapToAssessmentPeriod and MapToAssessmentOptionList. The check-in service is written against CallStatusEnum.Success, and I am aligning the other services with it. Those are the target-role, assignment and user services, plus this one. The point is one status type instead of two in parallel. I do not want an alias or an implicit conversion in the comparisons. That would keep both names alive and defeat the cleanup.

The comparison only compiles if the State property on the prepared models is itself typed as CallStatusEnum. Its declaration and PrepareModel probably need the matching change, so I still need to check them. I also need to check that the CallStatusEnum namespace is imported in this file. It is probably ValvoZo.Shared.Model.Enum, as in the check-in service. Behaviour should not change. A test should confirm that a successful response still gets mapped and a failed one returns the unmapped model with its failure state.